The hatch/texture settings panel in the editor no longer builds cleanly: its `ColorDialog` reference is ambiguous or resolves to the wrong type now that another `ColorDialog` is visible. It should keep using the standard Windows Forms color picker so the panel compiles and behaves as before.

The class declares `_colorDialog` as a bare `ColorDialog` and creates it in the constructor with a black starting color built from `dr.Color.FromArgb(255, 0, 0, 0)`. The neighbouring fields are already written with full names like `System.Windows.Forms.Button` and `System.Windows.Forms.GroupBox`, which suggests name clashes are a known risk in this file. With another `ColorDialog` in scope, the short name probably no longer binds to the Windows Forms dialog.

I qualify both the field type and the constructor call through the `w` alias, which I take to stand for `System.Windows.Forms`, the same way `dr` qualifies `Color`. The alias keeps the lines short. Spelling out the full namespace, like the other fields do, would also work. I still need to check that the alias is declared in this file. I also need to check any other place here that names `ColorDialog` or reads its `Color` or `ShowDialog` result. A test should confirm that the panel builds and that the dialog opens with opaque black preselected.